When the NV XML navigator has no node list or no current node (for example, before a root node is read or after a failed lookup), moving to a child or back to a parent throws a null reference exception. These calls should simply do nothing or report not-found instead of crashing.

The child-move loop walks m_objNodeList by index, checking only iCountNodeList against m_objNodeList.Count, so a null list throws as soon as the loop condition runs. Before the loop, m_iNodeIndex is set to -1, so if the loop never runs the method should fall through as not-found. The parent-move method returns early only when m_iLevel is zero or less, then dereferences m_objNode.ParentNode, which throws if m_objNode is null. How these fields end up null probably depends on ReadRootNode or a failed lookup, and that still needs a look.

I am putting the null check inside the loop condition rather than adding a separate early return. That keeps the reset of m_iNodeIndex to -1 and whatever follows the loop unchanged. On the parent side, I extend the existing guard to also return on a null m_objNode. A test should call both methods with no node list and no current node and confirm that neither throws. It should also confirm that m_iNodeIndex stays at -1.